The driver road-transport card manager, like several sibling managers, is supposed to serve as an `InterfaceSqlCommonNew` implementation for its entity. Some of its public methods match interface members by name and signature but are not bound to them. These are reading an entity from an open reader, looking up by card number, and fetching the newest record for a center. As a result, the class does not satisfy the interface, and code holding only an interface reference cannot reach these operations. These methods should fulfil the interface contract.

In VB.NET, a method whose name and signature match an interface member still does not implement it. It needs an explicit `Implements` clause. In `ClassDriverRoadTransCardManager`, `GetClassFromReader(IDataReader)`, `GetClassByFlag(IDbConnection, String)` and `GetLast(IDbConnection, Integer)` are plain public functions with no such clause. If the class declares `Implements InterfaceSqlCommonNew(Of ClassDriverRoadTransCard)`, which it probably does, the compiler reports those members as unimplemented. The vehicle-license, road-speed-setting and running-road-log managers have the same gap, so I am fixing them together.

The code suggests another route: private forwarding wrappers such as `InterfaceSqlCommonNew_GetClassByFlag`, which already bind the Integer overload and search by `sn`. I only want that indirection where the interface semantics differ from the public method. Here the public methods already do exactly what the interface asks. So I attach `Implements InterfaceSqlCommonNew(Of ClassDriverRoadTransCard).<Member>` directly to each one, and their bodies stay untouched. `GetClassByFlag` is overloaded on the interface. The String overload, which searches `cardNo`, binds to the String member, and the existing Integer binding stays as it is. Parameter names may differ from the interface declaration. Only types and return types must line up, and they should already match.

A test should first check that the project compiles. It should then call each member through an `InterfaceSqlCommonNew(Of ClassDriverRoadTransCard)` reference and confirm the same results as a direct call. `GetLast` should return the row with the newest `createDate` for the given creator. `GetClassByFlag` with a String should match on `cardNo`, and the Integer overload should still match on `sn`.